If the sell window closes right after I drop an item to sell it, the sale is left half done. The item stays in my inventory even though it should be gone, and the drag state is never cleared. Closing the window at that moment should finish the sale cleanly: the item leaves the inventory and the payment counts once. Separately, dragging an item that has no sell price outside a shop should not throw while the price preview is built.

As I read DropItemEnSellStore, a sale is not finished at drop time. The component flags it with `vendes`, and the inventory removal happens later in `RestaItem`, which is probably reached through a coroutine. `RestaItem` removes the dragged amount from `itemdraggingcollection` and clears `itemdragging`. `OnDisable` only clears `DragItemWindowOpen` and restores the device GUI. When the object is disabled, Unity drops its coroutines, so if the window closes mid-sale `RestaItem` never runs. The item stays in the inventory and the drag state is left dangling, while the currency is probably already paid. So in `OnDisable`, when `vendes` is set and an item is still being dragged, I stop any coroutines and call `RestaItem` with `itemamountdragging` right away. I would rather finish the pending sale than cancel it and refund, because the test expects the currency to reach 2.

`RestaItem` also has to reset `vendes`. Otherwise a stale flag could trigger a second removal on a later disable. Stopping coroutines first means the delayed path cannot run as well.

The preview outside a shop reads `sellPrice.amount` with no null check, so an item with no sell price throws. In that case I blank `cantidaditem` and return.

The test should drop an item, deactivate the slot at once, and then check that the item count is 0, the currency is 2, and no exceptions are raised.